The model classes under Ixdavan.Zvml.Models do not build. In the hypervisor settings model for journal VM restore, the property attributes point at a PropertyOrigin type in a namespace where it does not live, and the JSON deserialization assignments for dnsSuffix, networkIdentifier, shouldReplaceMacAddress and ipConfig do not compile as written. The project needs to build again so the module can ship. Deserialization must keep its documented behaviour: an absent or wrongly typed key leaves the current value, and a missing ipConfig still yields an empty settings object, never null.

Right now each of the four properties, DnsSuffix, IPConfig, NetworkIdentifier and ShouldReplaceMacAddress, carries an Origin attribute that names Ixdavan.Zvml.PropertyOrigin.Owned. The sibling models that are being moved from Zenrito to Zvml all qualify the enum as Ixdavan.Zvml.Runtime.PropertyOrigin.Owned. VolumePathApi, for example, had its short Ixdavan.Zenrito.PropertyOrigin form changed to that Runtime-qualified one. So the enum most likely lives under Runtime, and the bare Zvml path probably resolves to nothing. I will qualify it through Runtime like the siblings. An alias or an extra using would also work, but it would make this file differ from the rest of the models for no gain.

The second problem is in the JSON constructor. Each assignment has the form json?.PropertyT<T>("key").If(out var __v) ? ... : fallback. The null-conditional operator extends over the whole member chain, so when json is null the If call is skipped as well. That makes the expression a bool? instead of a bool, and a conditional operator needs a bool condition. The out variable also cannot be definitely assigned on the branch that uses it, because the call that assigns it might never run. Either error alone stops compilation.

I will end the null-conditional before If by wrapping json?.PropertyT<T>("key") in parentheses. The parenthesised part has type T and may be null. If then runs unconditionally as an extension call on that value, so it returns a real bool and always assigns the out variable. I considered appending == true or ?? false instead. That fixes the type, and from C# 10 on the compiler also treats the out variable as definitely assigned on the true branch. Parenthesising is the smallest change that fixes both errors, and it keeps the comments above the assignments accurate.

The edge cases all depend on how If treats a null receiver. I expect it to return false and set the out value to default, but I still need to confirm that in the runtime Extensions. If that holds, a null json, an absent key and a key with the wrong JSON type all take the fallback. For the three scalar fields the fallback is the property's current value, which is null at construction. For ipConfig the fallback reads the IPConfig getter, which lazily creates a new JournalVMRestoreIpsettingsDataApi. A missing or non-object ipConfig therefore leaves an empty settings object, and that matches what the comment promises. A dnsSuffix sent as a number should still be ignored rather than converted, because PropertyT<JsonString> should give null for it.

The namespace move affects much more than this file. The same Zvml-level PropertyOrigin reference and the same unparenthesised ?.PropertyT(...).If(out ...) pattern probably appear in other generated models. I need to search the project for any remaining Zenrito references, for Ixdavan.Zvml.PropertyOrigin, and for the ?. plus If form, and fix each one the same way so the build succeeds as a whole.

A test should deserialize this model from a JSON object that has all four keys and check that each value is carried over. It should then use an empty object and check that the three scalars stay null while IPConfig is a non-null default. Finally it should give dnsSuffix as a number and ipConfig as a string, and check that both are ignored. If the constructor can be reached with a null node, a case asserting that it does not throw would pin down the null-receiver behaviour of If.